The optional-parameter wrapper of getWorkersForApplication is declared as an override, but its class probably has no inherited method with that signature, so the build likely fails. The wrapper should compile, keep behaving the same, and stay overridable.

The wrapper carries the OptionalParameterGeneratedMethod attribute and defaults both flags, _getSessionRefDate and _getSessionHRMApplication, to true, yet it is marked override. The recruitment notification line tables look like ordinary table classes rather than subclasses of one another; MPRecruitmentNotificationLines, for instance, reaches RALRANORRecruitmentNotificationLines only through calls, such as building a new instance inside getWorkersForApplicationNext. So there is probably no base member to override, and the compiler rejects it. This is an inference; I still need to confirm which class this wrapper sits in and what it derives from.

I will declare it public virtual instead. That matches the getPerdiemAmount wrapper in DRABETROBusinessTripRequestServices and keeps the method open for overriding, which dropping the modifier altogether would not. Reparenting the class just to make override legal would be far more invasive. The signature, the default-value attributes and the body stay exactly as they are. The body's comment says that when a flag is true, any date passed in is replaced with today's date. A test should compile the project, call the wrapper with only the date and the application, check that the defaults apply, and then pass false flags to check that the caller's date is kept. I should also look at the sibling notification-lines class for the same mistake.